The whack-a-hamster mini game misbehaves in several ways. On phones set to a language that writes decimals with a comma, the tuning values (lifetimes, bonus times, spawn timings, probabilities) are read wrongly, so a default like "1.5" can come out as fifteen. The barrel's maximum lifetime falls back to a hamster default instead of a timer one. Newly placed characters sometimes get the wrong draw order. A tap on a hamster that is already falling away can still count as a hit. All of these should behave the same on every device and scoring should be fair.

In Awake every float tuning value is read with float.Parse on a PlayerPrefs string whose default comes from MiniGameSettings. Those strings are written with a dot. float.Parse without a culture uses the device's current culture. Under a comma-decimal culture such as de-DE the dot is the group separator, and the default number style allows thousands separators, so "1.5" probably parses as 15 rather than throwing. Every hamster then lives ten times too long. The same pattern appears in the spawner's Awake, which reads generation times and probabilities. It also appears in the settings screen, whose TryParse calls decide whether typed text is valid enough to store.

The fix is to pin the format rather than the device. I pass CultureInfo.InvariantCulture to every float.Parse here and in the spawner. In the settings listeners I use float.TryParse with NumberStyles.Float and the invariant culture, so the check before saving matches the reading later. I considered normalising stored strings, for example replacing commas, but the strings are already written with a dot, and one consistent culture on both write and read is simpler. The int.Parse calls for the scores are left as they are, since whole numbers are not affected by the decimal separator. One thing still needs a look: a comma string that a comma-locale user typed and saved under the old TryParse would now be read under invariant rules, so its value changes.

While in Awake, TimerMaxLifeTime falls back to DefaultHamsterLifeTimeMax, and a comment admits it. That looks like a copy slip, not a design choice, so the barrel should fall back to a timer max default in MiniGameSettings. I need to confirm that constant exists there or add it.

When a gnome is placed, _initialPosition is stored. The transform is then parked at (232323, 0, 0) for 0.02 s before SetPosition runs, and SetSortingOrderByY is called straight away. Sorting therefore comes from y = 0, not the real row, which is what the existing comment warns about. The off-screen trick only needs a far-away x. Parking at (232323, y, 0) keeps the hiding behaviour and gives SetSortingOrderByY the final height. The z differs from the final -3, but sorting depends only on y, so that should not matter. I will replace the comment to say the parked height sets the order.

PlayDownAnimation starts the down animation and schedules removal, but nothing marks the gnome as leaving. A tap during the fall still reaches the hit path. It can score a hit on a hamster that has already counted as a miss, and it may return it to the pool a second time. Setting _isRemoving = true at the start of PlayDownAnimation should make the tap handler ignore it, assuming the handler already checks that flag. I want to confirm that.

Tests should cover two things. First, start a round, force a hamster into its fall with PlayFallAnimation, tap its frame and wait. The hit count must not change, the miss count must rise by exactly one, and the hamster must appear once in GnomesPool. Second, switch CurrentCulture to de-DE and restart the game. The stored HamsterMaxLifeTime string must stay "1.5", and every active gnome must read 1.5f. Separately, ResultsPopup divides by tempScore while counting up the score, and it needs a guard for zero so that the count simply stays at zero.